When vector results are exported with a scale picked from the window's scale box, such as "I,1:2000", the result folder is named with that whole string rather than the scale letter "I". Output for one scale should always land in the folder named by its letter, however the scale was given.

Root builds the result directory. It starts from the given root, or from AchieveCatalog.CurAchieveCatalogPath when none is given. It then appends the region code, the year and the scale, skipping any that are empty. The scale is used exactly as passed. Callers that pass "I" get the right folder. FormOutPutVector2 probably passes the combo box text "I,1:2000", which gives a folder named after the full label, comma and colon included, and a path that differs from what GetFilePathbyFileName("METADATA.xml", "2031", "I", …) returns.

I'll fix this in Root rather than at each caller, so every path helper that goes through Root agrees. I take the part before the first comma and trim it. A plain letter has no comma, so it comes through unchanged, and null or empty still gets skipped. Only the folder name changes. The metadata content should keep the full "I,1:2000". A test should export only metadata from FormOutPutVector2 for 2031 and check three things: the year directory holds just "I", METADATA.xml is inside it, and the metadata's 比例尺 item still reads "I,1:2000".